The threshold fader breaks below 1 V when it has no unit. Its label then reads in millivolts, for example "400mV". Dragging or wheeling the fader then either throws while parsing that label or compares against a value a thousand times too large. The result is that the value and label go wrong, or the change never fires.

Dragging and wheeling should move smoothly across the whole range. The label should keep showing millivolts below 1 V, and the value should stay in volts.

Separately, the designer default shown for the largest tick step should match what the control actually uses.

Both value-update paths in this control, tBar_Scroll and the handler further down, read the current label back into oldvalue. When _unit is empty, they call float.Parse on the whole label. That works for "2" but throws on "400mV", and any value below 1 produces such a label. The second handler also has a flaw in its other branch. It strips "mV", then "V", then the unit, and never divides a millivolt label by 1000. So oldvalue comes out a thousand times the volt value, and any comparison with _value is meaningless.

I want one rule for both handlers. The bare-number parse applies only when the unit is empty and the label has no "mV". A millivolt label is always converted back to volts by dividing by 1000. I go through Convert.ToDecimal for that division, as tBar_Scroll's own millivolt branch does. Every other label has "V" and then the unit stripped. I keep the "mV" check ahead of the "V" strip so "mV" is not left half-removed as a stray "m".

The TickLargeStep DefaultValue attribute should become 1 here and in the sibling controls. It probably should match the value the property really starts at, so the designer stops writing or omitting it wrongly. That still needs a look.

A test should set MinValue 0.06, MaxValue 6, an empty unit and Value 0.5. Scrolling to 400 should give "400mV". One wheel notch should then give 0.65 and "650mV", with ValueChanged raised twice.